When the self-referencing entry of a prima nota is regenerated in COGPrimeNoteRiferimenti, the row number is always forced to 1. Every other row number is therefore ignored. The old self-link row may be left in place, or a row for the wrong line may be written. The delete and the re-insert should both work on the row number they are given.

Right now the cleanup deletes from COGPrimeNoteRiferimenti where IdPrimaNota and IdLinkPrimaNota both equal @IdPrimaNota and NumeroRiga is the literal 1. When the document maturation dates were filled, it then inserts a new row with NumeroRiga hard-coded to 1, the same id in both columns, and RataManuale set to 1. If the row being handled is not row 1, the delete misses the existing self-link and the insert writes a row numbered 1. That leaves stale data and a record that belongs to the wrong line.

I'll replace the literal 1 with a @NumeroRiga parameter in both statements, so the delete and the insert always hit the same row. Both statements reuse the same `parameters` collection, so it has to contain NumeroRiga. I still need to check where `parameters` is built and add the value there, probably from the current row. RataManuale stays 1. A test should use a row number other than 1 and check that the old self-link row is removed and the new one is written with that number.